If the output text box is focused and all its text is selected, for example after HTML has been shown, pressing another button leaves the wrong contents behind. Pressing SFEN should show only the new SFEN text, and pressing Clear should empty the box and the board. The buttons must overwrite the output box reliably no matter what the user has selected in it.

SetTxtOutput and ClearTxtOutput assign txtOutput.Text directly. When the box has focus and its whole contents are selected, the new text probably does not end up cleanly in the box. The likely cause is an interaction with the active selection, so the result differs from what the button produced. Something else may be reading or depending on the selection, and I still need to check that. The least invasive fix is to collapse the selection with txtOutput.Select(0, 0) right before each assignment. That keeps both setters as the single place where output is written, so the button handlers stay as they are. The other option would be to clear the selection inside every button handler, which scatters the fix and is easy to miss when a new button is added.

The test should host the control in a real, shown Form so that focus and selection behave as they do for a user. It clicks HTML, focuses the box and selects all, then clicks SFEN and expects exactly "position startpos moves" after trimming. It repeats the same setup before clicking Clear and expects an empty output and no pieces in Okiba.SHOGIBAN.